The two section covers, the distance to the bottom (tension-side) bars and to the top (compression-side) bars, are stored under long, meaningless names throughout the EC2 calculation code. Interaction diagrams, deflection checks and second-order curvature all read them, and nobody can tell which is which without tracing every use. Mix-ups between top and bottom cover go unnoticed in review. I want both values to carry names that say which face they belong to, used the same way everywhere, with no change to any calculated result.

Right now the rectangular and T-section diagram routines work out effective depth, cover ratios and lever arms from two fields whose names are unclear. From their use the meaning is plain. The first is subtracted from the section height to give the statical depth d. It feeds coverRatio1 and sets the lever arm a_1 of the first bar layer, so it is the bottom cover. The second feeds coverRatio2 and a_2, and in the T-section it is subtracted from the centroid position z_T, so it is the top cover. When the shape data says the covers are not set individually, both fields are overwritten with the single Cover value before anything else is derived.

The fix is to rename the two fields to BottomCover and TopCover and keep every expression exactly as it is. I could add properties with readable names that wrap the old fields, but that leaves two names for one value and keeps the opaque ones alive. A full rename is cleaner. These are shared members of the static partial Calculator, so the rename has to reach every file that touches them. That includes the deflection check, where applyCoefficientTables swaps which cover is used, and the biaxial routine that passes the cover into CalcSAR. It also includes the buckling code, where d1 and d2 come from UseD1D2 and the curvature denominator uses B or H minus the bottom cover, and the other interaction-diagram variants. Any place I miss would stop compiling, which helps here. Serialisation or reflection by field name would not fail that way, though, and that still needs a look.

The edge cases to watch are the places where the two covers are used unevenly. The swap under applyCoefficientTables has to keep its order, with a_1 taking the bottom cover when the flag is set and the top cover when it is not. The calls that pass the same cover twice have to go on passing that same one. A rename must not quietly "fix" or flip any of these, or results will move.

Behaviour should be identical, so the useful test is a regression one. For a rectangular and a T-section with different top and bottom covers, and again with the covers unset so both fall back to Cover, record the diagram points, the deflection d_eff and the second-order E2 values. Assert that they match the values produced before the rename.